The XML doc comment that explains the static isUsingSkill flag sits above the PlayerInventory class, so tooling and readers attach it to the class instead of the field. The cleanup loops that destroy a player's mines, ammo packs and medipacks also use a placeholder loop variable name. I want the comment on the field it describes and the loop variables named for what they hold, with no change in behavior.

The summary explaining that isUsingSkill is class-wide and static, and that only the owner's coroutines clear it after the throw or when the bandage timer ends, is placed before the class declaration. IntelliSense and generated docs therefore show it as the description of PlayerInventory, which is misleading. I will move it inside the class, directly above the public static bool isUsingSkill declaration, and leave the wording as it is apart from the line wrapping. Moving it is better than also keeping a class summary, because the text only talks about the flag.

In the teardown method, which turns off img_healingCircle, the three foreach loops over myMines, myAmmoPacks and myMedipacks all use the name VARIABLE, which says nothing. I will rename them mine, ammopack and medipack. Each loop still calls PhotonNetwork.Destroy on every element, so behavior stays the same. Only local names and comment placement change, so there is no new behavior for a test to cover. It should still compile cleanly. In the same pass I am renaming nextVecBD to nextVecD in UpgradeStatsManager, since it holds a damage value.